The `ToOperationProgress` method has a misspelled parameter, `opearionId`. Anyone calling it with named arguments has to reproduce the typo, and it looks sloppy in IntelliSense and the docs. The parameter should be spelled `operationId`, with no change in behaviour.

`ToOperationProgress` takes a `Guid` parameter named `opearionId`. Inside a lock on `_AccessSync`, it passes that value straight through as the first argument to the `OperationProgress` constructor, along with the current progress fields. The misspelling is purely cosmetic inside the method. But parameter names in C# are part of the public surface. Any caller using a named argument has to write `opearionId:` today, and the typo shows up in tooling.

I'm renaming the parameter and its one use in the constructor call to `operationId`. That is a rename, not a new overload, because keeping both spellings would only preserve the mistake. The method body, locking and argument order stay exactly as they are. Positional callers are unaffected. I still need to search the project for any call site that passes `opearionId:` by name, since that would stop compiling. There's no behaviour to test. A successful build is the real check.